The manual validation panel ("Validate From Another Computer") does not fit how the wizard now builds its panels. The wizard creates every page by passing itself in, and uses the underscore-style class names for them. This panel still takes no owner and reaches into the wizard's raw m_ fields. I want it to take its owning wizard when it is built and to use the wizard's public members, so the panels are consistent and the project compiles.

At the moment ValidationPanel_ValidateManually has a parameterless constructor and relies on Wizard being set some other way. It reads Wizard.m_cdkey for the key label, Wizard.m_panel_error in ShowError, and Wizard.m_panel_complete when the return code is Success. The wizard now calls new ValidationPanel_ValidateManually(this), so the constructor has to take a ValidationWizard and hand it to ValidationPanel_Base through base(parentWizard). That mirrors ValidationPanel_Registration1. I could make the m_ fields public instead, but the wizard already exposes PanelRegistration2, PanelValidateManually and similar properties. Switching to CdKey, PanelError and PanelComplete keeps this panel off its owner's internals. I still need to check that those properties exist on the wizard with these names.

The behaviour should stay the same. ShowError still leaves the error panel's existing text alone when the message is null or whitespace. It still sets the back text to "< Back" and shows the error panel. The administrator-permission early return still comes before the key label is filled in. The other renamed panels, Registration2 and Registration3, probably need the same constructor change. A test should build the wizard and confirm this panel's Wizard is that instance. It should also confirm that Success shows PanelComplete and that a blank error message keeps the previous error text.